Renaming the model root or setting the animation length in the editor mangles the text box contents. Only the first kind of match is replaced properly; the other matches get the whole document pasted in their place. Every matching tag should just be replaced with the new value.

In both the rename handler and the AnimLength handler, `s` first holds the replacement tag, such as `<Name>newname</Name>` or `<AnimLength>root</AnimLength>`. The first `Replace` on `old` then writes its result back into `s`. From that point `s` is the whole document, not the tag. So the second and third calls, which replace `s2` and `s3` with `s`, put a full copy of the document wherever those patterns appear. That nests the text and can grow it badly. Replacing `s1` works only because it runs before `s` is overwritten.

The least invasive fix is to build up the result in `old` and keep `s` as the replacement until the last call. That last call assigns to `s`, which then goes to `richTextBox1.Text` as before. I could add a separate variable for the replacement, but reusing `old` keeps the change to the three lines in each handler. A test should load text containing each of the `s1`, `s2` and `s3` forms. It should check that each becomes exactly one copy of the new tag, that the document length stays sensible, and that text with none of the patterns comes through unchanged. The two handlers probably share the pattern with other handlers in the file, so those still need a look.